The registration tab page binds to whatever `App.CurrentTableDaftar` happens to hold. It can show another kit's registration, or nothing at all. Opening Pendaftaran for a chosen starter kit should always show that kit's registration record, and a new one should be started when the kit has none.

Right now the `TabPagePendaftaran` constructor sets `BindingContext = App.CurrentTableDaftar` without checking what that holds. Whoever opens the page has to have set it beforehand. If they didn't, or if it still points at a previous kit, the Network and SPAJ forms bind to the wrong row or to null. The caller already records the chosen kit in `App.CurrentIDStaterKit`, so the page can resolve its own record. It looks up `TableDaftar` by `IDSTATERKIT` before binding.

When no row exists I insert one straight away rather than binding an unsaved object, so later saves have something to update. I seed `NOSPAJ` with the kit id, set `TGLINPUT` to now, and use empty strings for `NOKTP`, `EMAIL` and `NPWP`, probably so validation or string checks don't hit nulls. Callers that set `CurrentTableDaftar` themselves probably need a look, since the page now overwrites it. A test should cover two things: opening an existing kit shows its saved data, and opening a fresh kit creates exactly one row.